Refreshing inclination measurement data can carry on after a reload that loaded no raw points, or where the section or inspection could not be resolved. Later filtering and naming then work on empty or null state. In both cases the refresh should report failure instead of continuing.

Right now, RefreshMeasurementData calls ReadMeasurement. If that returns true, it clears m_bFiltered so the next Filter recomputes values from the reloaded points. But ReadMeasurement can succeed while MeasurementRAW is still empty. Clearing the flag would then make Filter rebuild normal and smoothed values from nothing. Inside ReadMeasurement, ReadSectionInspection is meant to set _inspection and _section. The comment there says the filter, SecMesName and ReadSection all read those fields. Yet the method goes on to query SECMP without checking that either field was actually set.

I'll add two early returns of false. One goes in ReadMeasurement right after ReadSectionInspection, when either field is null. The other goes in RefreshMeasurementData when MeasurementRAW.Count is zero, placed before m_bFiltered is cleared. Returning false matches how the existing guards, such as the secmps check, already signal failure, so callers need no new handling. Whether other callers of ReadMeasurement need a look for these new false returns still needs checking. Tests should cover a missing section or inspection and a measurement with no points, and confirm that both return false and leave m_bFiltered unchanged.